In the wallet card lookup by reference, the cache call puts its error into a named local, `error`, that is never read. The comment says lookup errors are discarded. The code should say so plainly, so readers don't go looking for error handling that isn't there. Behaviour must not change.

GetEncryptedWalletCardByReferenceAsync builds a document id from the encrypted card reference and the contactless flag. It calls cacheRepository.TryGetObjectFromCache and returns walletEntity whether the lookup succeeded or not. The third out parameter is bound to `error`, and nothing reads it. The comment above the call says a failed read and a missing record both yield null, so the name promises handling that never comes. I'll use a discard for that out argument.

I could log the error instead, but that would change behaviour, and the comment states discarding is intended. Elsewhere in the partners repository the third out value is used as the key to save under on a miss. That caller's out variable is being renamed to cacheDocumentId, and the same rename cleanup is going on in the other repositories. Here nothing is saved, so dropping the value is fine. A test should pin that a cache miss and a failed read both still return null, and that a hit returns the stored entity.